The subscriber list builder uses a flag whose name says the opposite of what it tracks. It is set when a subscribed person is found, yet it reads as "no subscribers." This makes the code confusing to maintain. Rename it so it reads correctly, with the output left unchanged.

The method that builds the "Current Subscribers" list walks the rows of people.Tables[0]. For each row whose ixPerson is in SubscribedPeople, it appends an li containing a delete link and the PersonLink. It sets a boolean to true whenever that happens. Afterwards it appends the "No Subscribers" item only when the flag is false. The logic is correct, but the flag is called noSubscribers, so the closing check reads as "if not no subscribers, say there are none." That is backwards to any reader and invites someone to "fix" a condition that isn't broken.

I'll rename the flag to hasSubscribers and keep its initial value, assignment and negated check exactly as they are. I'm not inverting the flag's meaning, because that would mean touching every assignment and condition for no gain. The variable is local, so nothing else needs updating. Behaviour stays the same. A test with an empty SubscribedPeople should still produce the "No Subscribers" item, and a test with one matching person should list them without that item.